The breakget block script compares its boolean fields against throwaway locals. Update declares a local `t` set to true just to test `hit`. OnCollisionEnter and OnTriggerEnter each declare a local `a` set to true just to test `insmonster`. These locals add noise and make a reader wonder whether the compared value could ever change. The checks should read directly against the true literal, with the same behaviour as today: fading on hit, scoring, the sound, and spawning a monster when enabled.

Right now Update builds a local `t` equal to true and checks `hit == t`. OnCollisionEnter and OnTriggerEnter each create a local `a` equal to true, and each of their two tag branches checks `insmonster == a` before instantiating `monster`. The locals are never reassigned, so every comparison is just a test against true. The only cost is readability. A reader has to confirm that `t` and `a` are constants before trusting the branch.

I'll delete the locals and compare against the literal true in all five places. I could also drop the comparison and write `if(hit)`, which is more idiomatic C#. I'm keeping the explicit `== true` because it mirrors the current shape of each condition and keeps the edit mechanical, with no chance of altering semantics. For a plain bool, `x == true` and `x` are identical, so either choice is equivalent. Nothing else in these methods depends on the removed locals: the collider disable, the `score.oldscore` update, the audio play and the shader swap all stay as they are.

There are no edge cases, since both fields are non-nullable bools. Other scripts in the project probably carry the same pattern and may deserve the same tidy-up, but that still needs a look. For testing, a play-mode check is enough. Collide a "Q"-tagged object with a block that has `insmonster` set, and confirm that the score rises by `getscore` and exactly one monster spawns. With `insmonster` cleared, no monster should appear. After `hit` is set, the renderer's shader should switch in Update.